The share-related server-to-client messages can be read from the wire but cannot be written back out. That covers the tip message, the studio reward list with its UI flag, and the first-share availability. Each message needs to serialize to the same byte layout it decodes, so it can be round-tripped for tests, replay or local simulation. The same is being done for the activity, friend, item and amusement messages.

Right now these share messages only override doDecode. One reads a prefixed string into m_strTip. One reads a byte UI flag, then a counted list of studio rewards, each decoded by its own element. One reads m_nUIFlag as a byte and then m_bCanDoFirstShare as a bool. There is no doEncode override, so nothing can produce the bytes these decoders expect. I'll add a doEncode to each that writes the fields in exactly the order doDecode reads them. For the tip that means PutString. For the reward list it means PutByte for the flag, PutUShort for the count, then each element's doEncode. For the first-share message it means PutByte then PutBool.

I'm assuming PutString writes the same prefixed form that GetPerfixString reads. I'm also assuming the reward element type has a doEncode with that exact casing; the item file mixes doEncode and DoEncode, so that needs a check. Casting Count to ushort silently truncates anything above 65535 entries. A test should encode a populated message, decode it into a fresh instance and compare every field, including an empty reward list and an empty tip string.